GetSubUnit puts "0" in any sub-unit slot it cannot match. The copy and scanner checks treat that "0" as a real index, so a device that has no copy or scanner unit still gets OIDs built against sub-unit "0". Copy and scanner should count as not found when their slot holds "0". Fax and the other slots should keep their current behaviour.

Here GetSubUnit is called on the hrDevice description tree, 1.3.6.1.2.1.25.3.2.1.3. The guards check only for null and Length > 0, and the existing comment admits the slots are never null or empty, so each check always passes. arr[0], the copy slot, goes into scanValue, and arr[3], the scanner slot, goes into others. The names don't match the slots, but later OIDs use them under those names, so I'll leave the names alone. Because "0" passes the check, a missing copy or scanner unit makes the code query row "0" when it should leave the value empty.

I'll add a != "0" condition to the arr[0] and arr[3] checks only. Fax, internet fax and the other fax slot keep carrying "0" into their OIDs, since changing them is out of scope. An alternative is to make GetSubUnit return empty strings. That would affect every caller, and several other manufacturer classes follow the same pattern, so I'm applying the same slot-level guard in each of them and updating the misleading comment here.

A test should cover two cases. When GetSubUnit returns "0" in slots 0 and 3, scanValue and others stay empty. A real index such as "2" still passes through.